The preview builder in the view model has a local flag, `textExceeds100Onit`, whose name says the opposite of what it holds: it is true when the rebuilt text is shorter than 100 characters. A comment admits the name is misleading. Anyone reading or changing the preview logic can easily get the condition backwards. The flag's name should state what it actually means, and the preview's behaviour should stay exactly the same.

The loop builds four preview lines. When `Settings.SaveOriginalText` is set, it computes the flag once, from the first value only. It does this by removing the number at `NumberToIncrement.Position` from `OriginalText`, inserting `validValue` in its place, and testing whether the resulting length is under 100. Only when that flag holds is the full rebuilt text appended to `IteratedString`. The current name suggests "exceeds 100", which inverts the real test, so the comment has to apologise for it. I am renaming the variable to `isTextShorterThan100` instead of flipping the comparison to fit the old name. Flipping it would force me to invert the later check too, and that risks an off-by-one around exactly 100 characters.

The check stays strictly less than 100, so text of exactly 100 characters still does not get the full form. The `HasValue && Value` guard stays as it is. The comment shrinks to a plain statement of what true means. The variable is local, so nothing else in this method has to change. No behaviour changes, and any existing preview tests should still pass. A test that pins lengths of 99 and 100 would be worth having.